Opening the black-list one-to-many view depends on a query text loaded from a store, with positional "?1"/"?2" placeholders that must line up with the parameter order. The lookup should call the stored procedure directly and bind the registration numbers by name.

Right now OpenProcess adds two NVarChar(50) parameters named "?1" and "?2", holding choosed_regno and com_regno. It then calls DBRes.Fill with "smallTableName" as CommandType.Text against FormPlugin.conn_Orion, filling ds_data_BlackListOneToManyOthers. The comment says the order has to match the placeholders in stored query text. That creates a hidden coupling: if the text is reordered or edited, the two values quietly swap. I'm switching to CommandType.StoredProcedure and naming the parameters @regno and @com_regno, so order no longer matters. This is the same move other forms make, where Fill and the SqlCommand calls go from Text or "exec ..." strings to stored procedures with bound parameters.

This only works if "smallTableName" now holds a procedure name, not query text. The procedure's parameter names must also match exactly. Both still need a look in the database. A test should open the form for a known regno/com_regno pair and confirm the expected rows come back, not an empty set or a SQL error.